Itaú CNAB 240 remittance files number their detail records incorrectly. Within a batch, a slip's P segment and its Q segment get the same sequence number, but each detail record should carry its own consecutive number from 1 (1, 2, 3, 4 for two slips). The bank may reject or misread files numbered the current way. Separately, the digitable-line calculation reads the carteira from the cedente. It should use the carteira of the slip itself, so slips under one cedente with different carteiras get correct lines.

In the remittance builder, `idSegmento` starts at 1. For each boleto, both `GerarRemessa240SegmentoP` and `GerarRemessa240SegmentoQ` receive that same value, and then it is incremented once. Two slips therefore produce P1, Q1, P2, Q2, and the comment says this is intended. The layout instead wants a running sequence across all detail records in the batch. So P should take the current number, Q the next one, and the counter should advance by two per slip, giving 1, 2, 3, 4. I could increment after each add instead, but passing `idSegmento + 1` and stepping by 2 keeps the pairing per slip obvious. I'll update the comment to describe the new numbering. An empty list adds no segments, so nothing changes there. `GerarRemessa240TrailerLote` takes `listaBoleto`, and any record count it writes probably has to count two records per slip plus the header and trailer. That still needs a look so it matches the new numbering.

In the line-building case that builds `terceiroGrupo`, the inner Mod10 is computed over `boleto.Cedente.Carteira`. The carteira belongs to the slip, not the cedente. The remittance loop also overwrites `boleto.Cedente` with the shared cedente, so a carteira kept there would be the same for every slip. I'll read the carteira from the boleto instead. The model and other callers need matching changes so the slip actually carries it.

Tests should check that two slips give P/Q sequence numbers 1, 2, 3, 4. They should also check that the third group of the line reflects a carteira set on the slip.